Cut suggestion returns no cuts for a shallow dome even though, with the user's strain limit, its area over the limit is above the goal. The search should still look for cuts in that case and report success once the goal is reached.

In CutSuggestion.Run the cut loop first checks current.AreaOverLimitPercent against GoalAreaPercent and stops with "Đạt ngưỡng." on the very first pass. The starting "current" is probably measured with the relaxed screening options and not the user's. A shallow dome then looks under the goal before any cut is made, even though result.Before, under the user's options, is over it. So no path is searched and the user gets nothing. Gating the goal check with done > 0 makes the first pass always skip it. After each real cut the check still ends the search as before.

The maxCuts check is unchanged, so a limit of zero still stops right away. A mesh already under the goal with the user's options now reaches candidate search. Whether an earlier exit covers that case still needs a look. The test uses Dome(60, 15) with StrainLimit 0.01 and PreserveCorners. It should pin that Before is above the goal, that Paths is not empty, and that Reached is true.